The Basic authentication module and a dropdown helper behave wrongly. A password that contains a colon is not read in full, so the check compares only part of it. The one accepted account is fixed in code instead of coming from the app settings. Selecting a dropdown value by code can leave the earlier item selected as well. I want tests that cover each of these so that the fixes to the auth module and to Utils stay in place.

Right now the module splits the decoded user:password text on every colon and keeps only the second piece. So "PASSWORD_PLACEHOLDER:more" reaches AuthenticateAgent as the bare stored password. The fix splits once, so the password runs from the first colon to the end. The web test that loops over null and "wrong" can take a third case with a trailing ":more", and expect the same challenge. AuthenticateAgent compares against "jdoe" and a fixed password. It is going to read both from AppSettings, so with no settings nobody matches. It is protected virtual, so I can test it directly through a small AuthBasic subclass that exposes it and passes null for the app. The new code never touches the app. This probably depends on the test host having no such keys in its config, which I still need to check.

DropDownSelectValue sets Selected on the item it finds but never clears the others, so two items can end up selected at once. The fix clears the selection first, and only when FindByValue finds an item. A value that is not in the list keeps the current choice. The test selects "A", then "B", then "missing". It checks that SelectedValue is "B" and that exactly one item is selected. That needs the WebControls, Albeza.Tools and Security usings, and probably System.Linq for Cast and Where.